Checking whether the DatabaseId has changed is done in two places inside CheckDatabaseIdChange. One branch reads the configuration through PaContext. The other reads it through a SQL operation. Each branch has its own copy of the "changed" handling: log a warning, clear the filter and object cache, store the new id, and reload the session idle timeout. The copies have already drifted apart in comments and layout. A future fix to one branch could easily miss the other. Both paths should go through one shared piece of handling, and behaviour should stay exactly the same.

Today CheckDatabaseIdChange has two ways of reading the stored DatabaseId. When the configuration comes through PaContext, it builds a dictionary of the DatabaseId and SessionIdleTimeout rows, parses the id, and compares it with DatabaseId. If they differ, it logs "DatabaseId is changed. Clear filter and object cache." as a WarningExclamation, calls ClearCache, assigns DatabaseId, and converts SessionIdleTimeout from that dictionary with a default of "3600". The SqlDatabaseOperationBase path does the same steps. It has comments explaining why the cache must be cleared. It gets the timeout from SqlUtils.GetConfigurationParameter with a default of 3600. So the reaction is duplicated, and only the source of the timeout really differs.

I'll pull the reaction into one private method that takes the parsed Guid and a Func<int> that reads the timeout. Passing a plain int isn't a good fit. The SQL path's timeout read is a separate SqlUtils call against ConnectionString. Today that call only runs when the id has changed, and a delegate keeps it that way, so there's no extra round trip on every check. On the PaContext path the delegate just closes over the dictionary, which costs nothing. I also considered merging the two read paths entirely. But they read from different sources, so sharing only the decision-and-update part is the smaller and clearer step. The fuller comments from the SQL branch move into the shared method, so the PaContext path now carries them too.

The edge cases stay as they are. Guid.Parse still runs before the shared method in both paths, so a missing DatabaseId row still throws, as the existing comment notes. The PaContext branch still returns early, so the SQL path is not reached after it. The timeout read still happens after ClearCache and the DatabaseId assignment, which matches the current order. If that read throws, DatabaseId has already been updated, as it is today. I'll keep that ordering rather than change behaviour here. I need to check that Func is available through the file's usings, most likely System.

No other file should need to change. A test should pin down four things. When the stored id matches, the cache is not cleared and the timeout reader is not called. When it differs, ClearCache runs once, DatabaseId takes the new value, and sessionIdleTimeout takes the value from the reader, with 3600 when the setting is absent. All of this should hold the same way for both the PaContext and the SQL configuration paths.